When a receipt pallet is only partly put away, the whole pallet record moves to the destination bin together with all of its content. Suppose 2 of 6 units go to the shelf. The pallet now says it sits in the shelf bin and still holds 6. The 4 units that stay behind in the receiving bin no longer belong to any pallet, and the pallet may drop out of the put-away list. A partial put-away should leave the pallet in its bin, holding only what is still there, so it stays listed as pending. Only the final put-away should move it.

Today, after the stock transfer rows are written, the put-away transaction takes the last row's SUCode and looks up the storage unit with suManager.GetSU. If the unit exists, it always calls TransferSU to the last row's ToWhsCode and ToBinAbs. The result of TransferSU goes into SaveInventoryRegister against the new document entry. Nothing checks how much of the unit the rows actually took. Moving 2 out of 6 is handled exactly like moving all 6, so the unit changes bin and keeps its old quantities.

The cause is that the code treats "a transfer happened for this SU" as "the SU moved". The unit's content lines hold the quantities. Those lines are su.Childs[0].Properties with their SubLines. Before deciding whether to move, I need to subtract from them what the rows transferred. I flatten the SubLines into a list. For each row with the same SUCode as the last row, I find the first content line that has the same ItemCode, the same DistNumber (null counted as empty), and a quantity above zero. I reduce that line by the row's Quantity. If any content line is still above zero, the unit has stock left where it is. In that case I persist the lowered quantities with suManager.SaveSU and do not move the unit or write an inventory register entry. Otherwise the current TransferSU and SaveInventoryRegister path runs unchanged.

I could also consider splitting the unit, creating a new SU at the destination for the part that moved. That means new codes and register entries, and it changes what the user scanned. Keeping one unit in place until it is empty fits the put-away flow better: the pallet is still physically in receiving with the rest on it. Another option is comparing totals instead of matching lines. That would break for mixed pallets or batch-managed items, where the same item can come from different batches. Matching on item and distribution number avoids that.

Edge cases. A row may find no matching line, for example an item that is not on the pallet. Then nothing is subtracted, so the unit is not emptied by that row, and the worst outcome is that it stays put. Over-picking can make a line negative. A negative line does not count as "remaining", so the unit still moves. Rows for other SUs are ignored, as before, because only the last row's SU is considered at all. Whether the put-away list filters on remaining quantity or on bin needs a look. The test expects the partly emptied pallet to still appear there.

Nothing else should need to change if SaveSU writes the child lines back to @CT_WMS_STU1. That is worth checking. The transaction commit or rollback for test mode stays where it is, so the SU save is rolled back together with the transfer.

The test should pin down the whole scenario end to end. Set up a bin-activated warehouse with a receiving bin and a target bin, a pallet with 6 of one item in receiving, and an open receipt register line. Post a put-away of 2. Then assert the response is Created, the target bin holds 2, and the pallet is still in the receiving bin with quantity 4. It must also still appear in the putaway_receiptpallet list for the warehouse. Then post a put-away with no lines, meaning the rest. The pallet should now be in the target bin. Its stored quantity stays 4, because the final move goes through TransferSU, not through the subtraction save.